When a new image file is assigned to the drawing object, the old bitmap is disposed before the new image loads. If loading fails, the object keeps pointing at a disposed bitmap and later drawing breaks. The previous image should stay usable until its replacement is loaded.

The setter first disposes `baseImageObject` and only then either loads the image from the file named by `value` or clears `baseImageFile` and `baseImageObject` when the string is empty. If the file load throws, probably because of a bad path or an unreadable image, the setter exits with the field still holding a disposed bitmap. Any later draw or `ImageObject` access then fails in a confusing way, far from the real cause.

I'll keep the old bitmap in a local, `previousImageObject`. I'll dispose it only after the non-empty branch or the empty branch has finished. The rule that an earlier reference from `ImageObject` is unusable after the setter stays true; only the order changes. If the load throws, the dispose never runs and the object keeps its old, live bitmap. I still need to check whether `baseImageFile` is assigned before the load, since that could leave the name and the bitmap out of step.

A test should set a valid file, then set a bad path and expect the exception, and then confirm that `ImageObject` is still usable. It should also confirm that the first bitmap is disposed after a successful swap or after clearing with an empty string.